When a BOQ validation fails, the code reports the error by passing the bare number 30 to moBaton.Messages.Add. No user-readable text is attached. The call should carry the resolved Cost-module message text in the same form other message calls use, so the reported error is meaningful and the code builds consistently.

In the BOQ validation loop, each failing group collects its NCR sub-objects into lstNCRs. It then calls moBaton.Messages.Add with the literal 30 as the first argument, followed by intBOQId, strBOQCode and the error details. Other Messages.Add calls in the project look up the text first and pass it as the first argument, followed by an empty string and -1, for example CMsgManager.GetMessage(CEnumerator.Modules.Commitment, 2). That pattern suggests the bare integer is not the form the method expects. I will resolve message 30 through CMsgManager.GetMessage(CEnumerator.Modules.Cost, 30) and pass "" and -1 before the existing arguments. I will not look for a numeric-id overload, because keeping one calling convention is simpler.

The control flow stays the same. The method still does not return at this point, the remaining groups are still reported, and bValidate keeps Failure. A sibling validation call with message 30 elsewhere is probably getting the same treatment. A test should confirm that a failing BOQ produces an Error message whose text comes from Cost message 30, with lstNCRs attached and a return code of Failure.